Report generation can get stuck when a component is too tall to fit on a page. It keeps starting new pages, and an image with no resource path crashes the layout. Oversized components should be skipped with a warning, and a missing image should be tolerated, so that report generation always finishes.

In the page loop, when a component doesn't fit in the remaining space, the else branch starts a new page without advancing i. If nothing has been placed yet, meaning y still equals page.height - margins, a fresh page offers no more room, so the loop repeats forever, probably adding blank pages each time. I'll check for that empty-page state before the new-page branch, log a warning naming the component index, and increment i to skip it. I prefer this to shrinking or splitting the component, because the loop has no support for either. The comparison is exact equality, so it depends on y being reset to exactly that value on a new page. That still needs a look.

Separately, PlaceImage calls resourcePath.StartsWith, which throws on null. I'll return 0 with a warning instead. Since zero space used now means nothing was placed, `added` should be incremented only when spaceUsed > 0. Otherwise an element that placed nothing would be counted as added. Tests should cover a component taller than a page, which must be skipped while the loop terminates, and an image element with a null path, which must not be counted.